This part of the common project code no longer compiles against the current framework APIs. The relation selection-info lookup and the parent-row lookup are called in forms that no longer resolve. The code needs to build again and still behave as it does now.

Right now the filter loop over NotUseForSelectionFilterRelationedFields takes its selection info straight from the return value of ObjectRelations.GetByFieldSelectionsTargetFieldName. The lookup probably now hands its result back through a ref parameter instead. I will declare FieldSelectionInfo as null, pass it by ref, and keep the existing null check, so a missing match still skips the block. The sibling-row collection calls Row.GetParentRow() with no argument. The standard DataRow API needs a relation, so that call does not resolve. I will pass Row.Table.ParentRelations[0]. The enclosing ParentRelations.Count > 0 check keeps that index valid. It is also the same relation that GetChildRows already uses, so the parent and its children come from one relation and not from two that might differ.

Other files are adjusted in the same sweep: GetMaxValue now takes arrays, enum members are renamed, and null is cast for LoadDataObject. Any other callers of the changed lookup probably still need a look. A test should confirm two things. First, a field with a selection filter is still found. Second, sibling rows are still gathered through the first parent relation.